Customers sent by the service whose main document is longer than 11 digits never match their DMS record by CPF, so they are not linked. Also, when processing a matched customer fails, the service id for a newly linked customer is never saved to the DMS. Both customer types should link, and the id should persist after a failure.

The match in the package loop compares Cli.Documento with the DMS Cpf left-padded to 11 digits. When Documento is longer than 11 characters it can never equal an 11-digit string. For those records the value to compare is probably in Documento2, so I choose Documento2 whenever Documento.Length exceeds 11 and keep Documento otherwise. The padding of the DMS side stays as is. I still need to check that Documento cannot be null here, because calling Length on it would now throw where the old equality did not.

The second issue is in the catch block. It calls AtualizaCustomerIdReshop only if ClienteDms.CustomerIdReshop is null. But near the top of the same iteration, a null id has already been replaced with Cliente.Id. So by the time the catch runs, the check is false whenever Cliente.Id is non-null, and the fallback update never runs. I record the original null state in a local, SemCustomerIdReshop, before the assignment, and use it in both places. A test should cover a customer with a long Documento and a matching Documento2, and should also check that an exception in the try block still persists the id for a previously unlinked record.